The AI's answer to an opponent's airplane (consecutive triples with kickers) is unreliable. It never answers with an airplane of the same length, even though only a higher airplane of equal length is a legal answer. It cannot tell single kickers from pair kickers. It skips valid starting positions. It can grab too many kicker cards. When choosing a kicker it can also come up empty with only one triple in hand. The AI should produce legal, correctly sized airplane answers.

In the airplane-response code the branch only runs when `myHave > otherHave`, so a hand with exactly as many consecutive triples as the opponent's play is never considered. I change it to `>=`. The kicker-mode test `(otherCard.Count - otherHave * 3) % otherHave == 0` is true for both 2 singles and 2 pairs with two triples, so `cardState` cannot tell them apart. Testing equality with `otherHave` means one kicker per triple, which is the singles case. `loopCount` subtracts the whole `otherCard.Count`, kickers included, from `whiteList.Count`. Since `whiteList` probably holds only triple cards, that cuts off valid start offsets and can go negative. Subtracting `otherHave * 3` spans only the triple body.

When kickers are filled, cards taken from a spare triple raise `count` but cards from the pair list do not. The `count < otherCard.Count - otherHave * 3` guard then never stops pair cards, and the play grows too large, so each pair-list card now increments `count`. Separately, the kicker-level choice removes the triple being played from the triple list. With only one triple, nothing is left to choose, so that branch needs `ThreeCardList.Count > 1`. Tests should cover an equal-length answer, singles-versus-pairs kickers with two triples, and that the returned card count equals `otherCard.Count`.